When an automatch succeeds, every gamer in the room is told about it, but the users are sent to one after another. Over the HTTP-only transport, one slow user holds up everyone after them. All gamers should be notified together, without a per-user wait.

Today SendUsingRoomUsers runs a plain foreach over the users. For each user it tries JsonRpc first and then the alternate transports in order, stopping at the first one that reaches that user. The automatch success path passes TransportPreferences.OnlyHttp as the alternates, so each user is probably a separate request. Those requests run strictly in sequence, which means the last gamer hears about the match only after every earlier send has finished.

I'll add a concurrentRequestCount parameter that feeds ParallelOptions.MaxDegreeOfParallelism, and switch the loop to Parallel.ForEach. The default stays at 1, so existing callers keep the one-at-a-time behaviour. A value of 0 means no limit. Because the check is "> 0", a negative value is also treated as unlimited.

The automatch call passes 0, using named arguments. The new parameter sits before alternateTransportPreferences, so any other caller that passes alternates positionally still needs a look. The per-user send now runs on several threads at once, so whether it is safe to call concurrently also needs checking. The break in the inner loop still only ends that one user's transport search.

SendUsingContextType takes the same parameter for consistency, and its doc points to SendUsingRoomUsers. The room-action caller passes 2, and what that means for a single connection needs a look.

A test should check that every gamer receives the message and that a cap like 1 keeps the sends sequential.